When a player's details window is open and another player's details are then opened, pressing Delete in the first window and confirming removes the wrong player. It deletes whichever record the app most recently loaded, not the player that window shows. Delete should always remove the player shown in the window it is pressed in, however many other detail windows have been opened since.

FrmBasicInfo loads its player into InfoRec, which is shared. When another details form opens, it replaces InfoRec. Anything else that rebuilds the list through it probably does the same. The delete handler calls InfoRec.Delete(), so after a second form opens, confirming delete in the first form removes the second player. The avatar Up/Down handlers read InfoRec.Fields(3) for the same reason, so they can start from the wrong avatar number. The fix is to keep a per-form reference set at load time and use it for the delete and both avatar seeds. I am not making each caller reload InfoRec before use. That would mean re-querying by TxtName, and that text can change in edit mode. Whether the edit/update path also writes through the shared recordset still needs a look.

The test should open player 0 and go through edit and update, to check that this flow doesn't break the stored reference. It should then open player 1 and confirm delete on the first form. After that, 张伟 should be gone, 李强 should still exist, and the list should show 李强 and 王芳. The Activate helper must also clear the existing selection. Otherwise, selecting index 1 adds to the earlier selection and the wrong item gets activated.